The data-access classes compare DatasetIsEmpty's result against TrueFalseErrorType members that carry a different name in almost every file: Error_Has_Occurred, ErrorOccured, TrueFalseError_ErrorAtExecution, Error_, and so on. The codebase should use one consistent set of names for the error, true and false outcomes across all callers. Then the checks read the same everywhere, and callers and the enum stay in step.

Right now the document-file class checks DatasetIsEmpty against TrueFalseErrorType.Error_Has_Occurred and TrueFalseErrorType.Condition_True. That happens in two places: once in the loader that returns Nothing, and once in the lookup that returns 0. Other classes spell the same outcomes as ErrorOccured/DatasetIsEmpty, as TrueFalseError_ErrorAtExecution/TrueFalseError_True/TrueFalseError_False, or as Error_/True_/False_. The settled names are Error, True and False, so every caller has to move to them together. I'll update both checks here. Elsewhere, clsStockValuation, clsSyncLog, clsSyncFixScripts and clsTMS_SubcontractorZone get the same treatment, and any remaining caller still needs a look.

The control flow stays as it is. On Error the handler is called with GetErrorException and the method returns Nothing or 0. On True (empty dataset) it returns the same way without reporting, and anything else falls through to the mapping. One point to watch is that True and False are also VB keywords. Here they are always qualified by the enum name, which should be fine, but I need to confirm the enum declaration compiles with those member names. A test should check that the error, empty and populated datasets still take their three distinct paths after the rename.